Several names in the print dispatch code and its helpers say the wrong thing. The scan batch flag called "single page", and the save method named after it, actually mean the batch's slots are all filled. There are also anonymous locals such as flag1, flag and index1, and a parameter called key that really receives the destination. Anyone reading the printer and folder paths has to reverse-engineer what each name means, and the batch one invites wrong fixes. Please rename these so they describe what they hold. Printing, landscape choice and file numbering must behave exactly as they do now.

In PrintDispatcher, printer targets of DeviceKind.Impresora call batch.SaveIfSinglePage() before the batch is cloned into printerGroups. SaveIfSinglePage in ScanBatch renders and saves only when GetIsSinglePage() is true. That flag gets set in one place: inside the slot search, when the walked position reaches GetPages().Keys.Count. AddPage also skips placing an item when the flag is true. So the flag means "this batch's page slots are used up", not "this batch has one page". The name implies a page-count condition that the code never checks, and that is the most misleading name in the group.

I'll rename the field and its accessors in ScanBatch to isFilled, GetIsFilled and SetIsFilled, and the save method to SaveIfFilled. The other uses follow: the argument passed to ImageExporter.RenderAndSave in both SaveIfFilled and SaveAll, and the call site in the dispatcher. I considered renaming it to something like isFull or a HasFreeSlot-style inverse. Inverting the meaning would force me to flip every condition, and that risks a logic change in a pass that should be purely cosmetic. A same-polarity rename keeps every branch untouched. Other callers of these ScanBatch members outside the dispatcher probably exist, so I'll search the project for them before building.

In the dispatcher, the landscape logic appears twice. In the layout path, flag1 starts as the negation of currentItem.GetIsHorizontal() and is flipped when paper height exceeds width. In the batch path, flag starts true and is flipped under the same paper test. Both are then assigned to DefaultPageSettings.Landscape, so calling each one landscape is accurate. The comments above each block already describe it in those terms. CopyLayoutItemsToFolder and SaveBatchesToFolder take a string they store into printerName. It is the output destination, not a lookup key; the lookups themselves use job.GetKey(). I'll call that parameter destination. index1 in SaveBatchesToFolder is the per-call file counter, starting at 0 and post-incremented per batch, so fileNumber fits.

Alongside this, the PrintJob constructor parameters carry names like user_name_, send_receive and radiobutton that don't match what they set. I'll align them with id, name, mode, deviceKind, destination, paperName, printSizeName, paperSize, printSize and measureUnit. The setters they feed keep their names for now. The LayoutStore attribute locals get the same treatment, for example codeAttribute becomes destinationAttribute since it stores job.GetPrinter(). In ScanBatch's all-slots-present check, the cast before the null comparison adds nothing when the stored values are layout items. I'll compare the raw value to null there. That is probably equivalent, but I'll confirm the pages table only ever holds LayoutItem or null, since a stray other type would previously have thrown on the cast.

Edge cases are mostly about not disturbing evaluation order. The fileNumber++ must stay a post-increment inside the filename expression so numbering still begins at 0. The landscape flip must keep the strict greater-than comparison, so square paper behaves as before. SaveIfFilled must still run before Clone() so the clone reflects the saved state. The resource string identifiers stay exactly as they are.

Since nothing should change behaviourally, tests should pin current results. A batch whose slots all get filled should report GetIsFilled true and save on SaveIfFilled, while a partially filled one should not. A horizontal item on portrait paper should still print landscape, and on landscape paper it should not. The batch path should yield landscape on landscape paper and portrait on portrait paper. SaveBatchesToFolder should produce files numbered 0 upward in group order.